Several ToolBox rules misbehave. The overwrite modes offered for file and signal rules come out as "0;1;26" instead of four separate modes. Update mode fails with an error when the target file already exists. Ignore skips every remaining file of the object once one file exists. When DrareNo.exe runs commands that are not synchronous, it can exit before they finish, so some commands never run. A chained connector that fails does not fail the object: a later rule can hide the failure, and its error message is lost. All of this should work as configured.

The overwrite parameter for the "file" and "signal" types is built with a StringBuilder. The "2" entry lacks its trailing semicolon, so the list ends up as "0;1;26" and anyone browsing the parameter sees a mode 26 that does not exist. I only need to add the missing separator. A test that browses "overwrite.file" and expects "0;1;2;6" covers it.

The copy loop has two faults. When a file exists and the rule says Ignore, it logs and then returns true, which abandons the rest of the object's files. Ignore should skip only that one file, so the loop should move on to the next one. Update never reaches a branch that allows overwriting. File.Copy gets overwrite only for Replace, so under Update an existing target probably makes the copy throw. I'll pass overwrite for both Replace and Update and leave Rename as it is. A test should first copy two pages under Ignore, with one page already present: the old file must stay and the second page must still arrive. It should then check that Update replaces the existing file.

ExecuteCommandAsync starts a background thread. When DrareNo.exe finishes its main work the runtime drops background threads, so commands still in flight are killed. Making the thread a foreground thread keeps the process alive until every command has run. I accept the cost: a command that never returns will now keep the program from exiting. The test should run six objects through DrareNo.exe with a command that sleeps, wait for exit, check the exit code is zero, and count six runs.

Chained connectors fail in three ways. In the first rule loop, `success = CallConnector(...)` overwrites whatever earlier rules set, so a good connector can cover up an earlier failure. It should only ever set success to false. In the other loop, an exception from the connector is logged but success is never cleared, and later rules would hide a failure anyway. So I'll set it to false on exception and return false right away when the connector fails. I choose to stop at that point rather than keep going and merge results, because continuing would let later rules make a broken object look delivered.

Inside CallConnector, when the chained output's AddObject or AddSignal returns false, the function just returns false and the chained output's error is gone. I'll take that output's GetLastError and pass its Code, Text and Message to Config.Err, so the caller sees the real cause. A test should chain a connector that fails and check two things: AddObject returns false, and the last error carries the chained message.